Calling SetGfa a second time on the same compositional fluid instance throws on the first repeated property key. Re-setting the GFA handle should instead refresh the instance so every cached property reflects the new definition. That way one fluid object can be reused across definitions.

Today SetGfa stores the handle in HandleValue and then calls CacheLocal. CacheLocal walks every CompositionalPropertyAttributes value and calls _cached.Add with the result of ActualGet. On a second SetGfa call the dictionary already holds those keys, so Add throws on the very first property. The comment in SetGfa even documents this. Clearing the dictionary first would also work. Assigning through the indexer is simpler, though, because it overwrites each entry. Since every enum value is written on each pass, no stale entries survive.

I also reset _isDirty to false at the start of CacheLocal. A freshly loaded cache should not carry a dirty flag left over from the previous definition. I still need to check how _isDirty is used elsewhere, to confirm that resetting it on reload is right. The SetGfa comment has to be reworded to describe the replacing behaviour. A test should call SetGfa twice with different GFAs, expect no exception, and check that the cached properties match the second definition.